The generic import tests depend on a temp table, tblMainImportDemoTmp, that they never create. They only pass when the test database already happens to hold that demo table. Where it is missing, or laid out differently, every import test fails for reasons unrelated to the import page.

The import tests should stand on their own. They should bring a temp table in the layout the imports expect: a row number, import ID, sheet name, process date, remarks, and the three item columns. Setup rows and all assertions should point at that table, so the suite runs the same against any fresh database.

Right now `Setup` writes `N'tblMainImportDemoTmp'` into `ImportToTmpTable` for every import definition it inserts. `NextTmpID`, the in-progress test's seed row, and the assertions on counts, item names, remarks and `ProcessDate` all query that same table. Nothing in the test class creates it. So the suite relies on the database already containing a demo table with the right columns. That is an outside dependency, and it breaks as soon as the test database is built without it.

I want the class to own its table. The layout to copy is the one in ImportSample's admin template, since that is what the import code is written against. It needs `RowNo` as an identity primary key, nullable `ImportID` int, `SheetName` nvarchar(200), `ProcessDate` datetime, and `ImportRemarks` nvarchar(max) defaulting to an empty string. It also needs `ItemCode`, `ItemName` and `Qty` as nvarchar(max), matching the `ItemCode|ItemName|Qty` column description every test passes to `Setup`. I'll give it a short name of its own, `tblImpTmp`, so it cannot clash with a demo table that may or may not be there.

The obvious alternative is to keep the demo table's name and create it only when it's missing. I'd rather not. An existing demo table might have a different shape, and the tests would then quietly run against whatever was there. A dedicated table with a known layout gives every assertion a fixed target.

The question is where to create it. xUnit builds a new instance of the class for each test, and the constructor is the only per-class hook I have besides the `AppFixture`. So I'll create the table in the constructor and guard it with a `Shared` boolean, which means it happens once per test run rather than once per test. Tests within one class run one after another, so the unsynchronised flag should be fine. This assumes the fixture's database does not already contain the table at the start of a run. If the database persists across runs, the `CREATE TABLE` would fail, and that still needs a look at how `AppFixture` provisions the database. `App.Scalar` is enough for the DDL because it already runs arbitrary SQL for the tests.

The default on `ImportRemarks` matters. The in-progress test inserts a row with only `ImportID`, `SheetName` and `ItemCode`, then expects the woken service to set the remarks to `IMPORTED`. The error test compares total row counts before and after failed uploads, so the table must be visible from the first test onward, which the constructor guarantees. `NextTmpID` keeps its `ISNULL(MAX(ImportID),0)+1` logic and only changes the table it reads.

Everything else stays as is apart from the table name. The same tests should still pin down the same things against the new table. They check that an uploaded tab-separated file lands as two rows with the apostrophe and embedded tab kept intact. They check that the import run stamps `ProcessDate` and `IMPORTED`. They check that the result message ends with the temp ID in parentheses. And they check that bad files, unmatched sheets and invalid names add no rows.